The catalog test tools misbehave in two ways. Asking the content-link converter for the links of specific codes returns every code it finds, not just the codes requested. The entry and association change listeners also break when an entry is deleted, because the change they receive then has no "after" state. The listener tests only call the listeners by hand, so neither the real change-processor wiring nor deletions are covered. I want code lookups that honour the requested codes, listeners that handle deletions, and tests that drive real catalog operations, including multi-catalog structures.

The converter's GetContentLinks loads entries or nodes, drops nulls and empty codes, groups by code and returns a dictionary. It never checks the codes argument. The current test encodes that: passing just "x" yields DEFAULTTESTVARIATION, SAVED and TESTCATALOGTNODE. That is the wrong contract, because callers ask for specific codes and expect only those codes back. In both the entry and node branches I will add a filter on codes.Contains(c.Code). The tests will then ask for "x", "SAVED" and "TESTCATALOGTNODE" and expect only the two codes that exist. The node-typed call will get only TESTCATALOGTNODE, even when SAVED is also requested. I still need to check how a null codes argument reaches these branches. The Catalog-type call with null must stay empty.

Both listeners end with after.CatalogEntryId.ToString(). On a deletion the processor passes a null after, so this throws. Returning (after ?? before).CatalogEntryId keeps the same id for creates and updates and gives the deleted entry's id on deletes. I prefer that to special-casing deletion or returning nothing: the listener still reports which entry changed, which is what the processor needs.

The existing ChangeListeners test builds new CatalogEntryChangeProcessor and CatalogAssociationChangeProcessor instances and calls NotifyChange directly with hand-made changes. That proves the listener logic but not that the listeners are registered or that real catalog writes reach them. I will resolve the IChangeProcessor<string> services from ServiceLocator, pick out the listeners by type, and use EntryBuilder, AssociationBuilder and CatalogTestHelper.DeleteEntry. That needs the Microsoft.Extensions.DependencyInjection and EPiServer.Events.ChangeNotification usings.

The test has to cover several behaviours. With both Enable flags false, creating a variation and an association must not fire OnNotifyChange, and the association listener must record no changes. With the flags true, creating a variation fires the entry listener once. OnNotifyChange clears itself after firing, so a hook has to be re-armed before any later step that should count it. That is why the counter reaches exactly 2 after adding an association and 3 after deleting the entry. The first recorded association change should have a null before entry and an after entry with code "HEARD". A later recorded change should have "HEARD" on its before side. After the delete, the last recorded change's after side should carry no Change. That last check is the one that proves the null-after path now works. At the end the test should reset both Enable flags to false, since they are static and would leak into other tests.

I also want the CatalogStructure test to cover creating several catalogs in one call: Count 2, one entry each, and one child node each. The returned links should alternate catalog, entry, node for each catalog, and both the entry and the node of the second catalog should have that catalog as their ParentLink. This pins the ordering and parenting of the returned list, which multi-catalog tests probably depend on.

Other test helpers get small tightening alongside this. One case checks that disposing a CultureScope restores a null content language. Another checks that disposing an auto web hosting environment restores a null instance and that disposing twice is harmless. A third checks that CartBuilder payments still resolve the payment method after InitializationEngine.Start. Those are separate from the catalog work, but they go in together.